When the server sends only two select boxes, the select box dialog's card-gathering animation breaks. The cards are meant to gather at the middle of the five slots, but that slot has nothing bound when fewer than three boxes arrive. With two boxes the cards should still gather somewhere sensible, and the player should be able to pick the first box so the reward request goes out.

In SelectBoxDlg, each card gets a TweenPosition whose target is m_tRewardInfo[2].Trans_Root.localPosition, the middle of the five. The code comment already admits this only works if slot 2 is bound. With two boxes, slot 2's Trans_Root is probably never set, so reading its localPosition fails. The tween setup then never finishes, and the cards can't be clicked. I could resize the layout or gather at the last bound slot. But the smallest fix is to pick the gather point with a fallback. Use slot 2's Trans_Root when it isn't null, and otherwise slot 0's, which any non-empty set of boxes binds. I'll update the comment to say so. The five-box path stays as it is. I'm assuming slot 0 is always bound when this runs. Zero boxes is probably handled elsewhere, but that still needs a look.

For the test, I'll enter the territory with a GS_SELECTBOX_GET_NFY carrying two GENERALEXP boxes. I'll wait until the dialog is visible and let the animation run for a while. Then I'll click Contents_0's backSprite_bg and expect a GS_SELECTBOX_REWARD_SET_REQ with i32ClientBoxIDX 0. That shows the dialog survives the animation and the first card is actually pickable.